The summary comment on the day heading of an internal-mail list card says the view sets it when it sorts the list. That misleads readers about when the heading is valid. The comment should say it is assigned to the rows actually displayed, after the filters.

On the mail element, m_UeberschriftText holds the day heading of a list card and m_IstUeberschriftSichtbar says whether it shows. The doc comment ties the heading to the moment the view sorts the list. As I understand the view, the headings are worked out on the rows left after the filters, not on the full sorted list. That matters: a heading computed before filtering could belong to a row that is then hidden, so the next visible day would lose its heading. The comment should state the real contract so nobody reads the property as valid for hidden rows. I still need to check the view's code to confirm this order before I rely on it.

This is a doc-only change. The property, its empty-string default and the visibility flag stay as they are, and nothing else in this element needs touching. No behaviour changes, so the fix needs no new test. If a test of the view exists or is added, it should pin down that each visible day's first row carries the heading once a filter hides the earlier rows of that day.